When checking whether an account has ledger entries from other vouchers, the query wrongly skips every row that shares either the series or the number with the current voucher. Only the current voucher itself, with the same series and number, should be excluded. Otherwise, real usage from other vouchers goes unnoticed.

The query that fills dtCheckMasterChild joins the 13001_AccountLedgerDetails table to MasterDetails for MasterType '1312' and to the TransID table. It filters on AccountNo and then requires VSeries<>VS and VNumber<>VN. That is a conjunction of inequalities. It drops any ledger row that shares the series alone, such as another voucher in the same series, or the number alone, such as the same number in another series. The intent is to exclude only the voucher being edited, meaning the pair (VS, VN). By De Morgan, the negation of "series equals and number equals" is "series differs or number differs".

I will wrap the two inequalities in parentheses joined by or. Without the parentheses, the or would bind against the AccountNo condition and pull in other accounts' rows. The existing comment describes the wrong rule, so I will rewrite it too. A test should cover an account that has one row with the same series and a different number, plus the current voucher's row. Only the first row should be returned. Rows with NULL VSeries and VNumber still fall out of both comparisons; that probably needs a look.